The combat-screen test only checks that pressing retreat past the warmup sets the squad to retreating. Nothing checks what happens after that: the credit cost, the rounds that pass before the retreat completes, the retreat panel, or the return to the map. A broken retreat could leave the player stuck in combat or charge the wrong amount without any test failing. The test should follow the retreat all the way to the end.

Right now the engage test drives one round with clicked powers, waits for the next SelectActionSubstate at round 1, presses SIGNAL_PLAYER_RETREAT, and stops once IsPlayerRetreating() is true. I want to extend that same test rather than write a new one. The setup already brings the combat to a point where retreat is allowed, and building a second engagement would only repeat it. Before the press I read the player's credits. The configured retreatCost is 10 credits, so afterwards the balance should be exactly 10 lower. Then I hold FastForward until the substate becomes EndingRetreatSubstate. With retreatTurns at 2, that should happen at round 3, and I assert that round count as well. I release FastForward before clicking so the panel is not driven at speed.

To close the panel I have to reach combatRetreatPanel through Field<CombatRetreatController> and click its CloseButton. For the host's scene mapping to resolve that field, it needs an entry for CombatController.combatRetreatPanel, keyed to the panel's title. After the click I wait for DisconnectedState and assert that Game.IsInCombat() is false. That pins down the cost, the round count, the panel, and the exit back to the map. I am giving the wait a longer 6000 budget because two fast-forwarded rounds probably take longer than one round.